When an item has no extra area and volume data, the consignation sheet puts its codes, materials and quantities five columns too far left. The codes land in column G, under the wrong header, instead of column L. Items like that should keep the five data columns empty and still write their codes in column L. Each item's block should also stay as tall as its longest list, so that the next item starts below it and does not overlap.

In `WriteExData`, each of the five extra-data values is written with `++colCounter`. All of that sits inside `if(item._exData != null)`. When `_exData` is null, nothing runs, so `colCounter` stays where it was and every later write shifts left. The comment there already describes the bug: codes land in column G under the wrong header. The smallest fix is an else branch that moves `colCounter` forward by 5 and writes nothing. That keeps the layout fixed without putting zeros or blank strings into cells that should just be empty. I could have the caller work out absolute column positions instead, but that would touch every writer. Here only the missing advance is wrong, so I'll fix it where it happens and update the comment to match.

The existing test already has Wall B, which comes with no extra data. So I'll assert directly that its code "W-3" sits at column index 11 (L) on row 7. Filtering empty cells, as the current assertions do, cannot catch a column shift. I also want to cover the row side. Wall C has six codes but empty material and quantity lists, and Wall D comes right after it. The test should show that "C-6" is still in column L on row 17 and that Wall D's name starts on row 18. That pins down that a block's height follows its longest list, even when the other lists are empty, and that the next item does not overwrite it.